When the login or the "全部更新" request is refused, the app shows the server's own error text, such as "使用者帳號或密碼錯誤". Users should instead get the app's own fixed failure messages. That keeps the wording consistent and under our control whatever the server sends back.

The completion handlers for these requests check whether e.Error is a WebException that carries a Response. If it does, they rethrow it so a dedicated WebException branch reads the server's error body and shows that text. I plan to drop that rethrow. Reading e.Result then raises the stored failure, so both network and HTTP refusals fall into the existing catch blocks and show the app's generic message. I prefer this to rewriting the WebException branch's text because it leaves one failure path per handler. That branch probably becomes unreachable for these calls and still needs a look.

The tests should pin down the new text. A wrong password should say "使用者登入發生錯誤". The update failure should say "更新錯誤訊息: 更新 使用者帳戶清單 發生錯誤". They should also still check that the login page stays up, isLogin stays "No", loginAccount stays empty, the stored profile file is unchanged and the account file still contains "現金".